The loops that fill ElementsInDepiction and UnregisteredElementsInDepiction copy each loop variable into a second local before using it. That extra indirection is noise and makes the code harder to read. The loops should iterate the element directly and behave exactly as before.

Right now both loops iterate `item` over `Story.ElementRepository.AllElements` and `Story.UnregisteredElementRepository.AllElements`, then immediately assign `var element = item;`. That copy is the kind of thing done to dodge closure capture of a foreach variable, but here `element` is never captured by a lambda. It is only checked for a non-null `Parent` and passed to `ElementViewModelFactory.Instance.GetViewModel`, then added. So the copy does nothing, and I can name the loop variable `element` and drop the assignment.

Behaviour must not change. Elements with a parent are still skipped, the collection setup and `Clear` before the first loop stay as they are, and the view models come from the same factory call. Other related edits in the project probably need a look, but in this method nothing else depends on `item`. A test only needs to confirm that both collections still hold view models for exactly the parentless elements of each repository, in the order the repositories return them.